Some names in the GardeMex state-machine code are hard to read. In the chip-compatibility check, the reference prefix is called `chipGroupZero`, which hints at "group 0" instead of "the first barcode's group". The slave command entry point takes a parameter named `cm`. I want clearer names here and in the parallel polling code so maintainers can follow the logic. Behaviour must not change.

The compatibility check collects the barcodes of slaves that have `RequestLock` set. It takes the three-character prefix of the first barcode that is exactly ten characters long and uses it as the reference. It returns true as soon as a later valid barcode has a different prefix. Null barcodes and barcodes of other lengths are skipped. The variable holding that reference is `chipGroupZero`, which reads like a fixed group numbered zero rather than whatever group came first. I'm renaming it to `firstChipGroup`. The polling loop in another file uses the same pattern and has a comment explaining the variable. It needs the same rename, and its comments need updating so they don't name something that no longer exists.

`ExecuteSlaveCommand(string cm)` compares the argument against "RunLoadingProtocol", "RunParsingProtocol" and "GotoUnloadedScreen". Calling the parameter `command` makes those checks self-explanatory. This is a pure rename of locals and a parameter. Callers pass the argument by position, probably, so nothing else should break, but I'll check for named-argument uses. Existing tests should pass unchanged. The cases worth pinning are mixed prefixes returning true, identical prefixes returning false, and barcodes that are null or not ten characters being ignored.